When the localization sheet has a blank language header cell, picking a language after the blank loads another column's strings, or none at all. The selected language should always load its own column. Other code also needs a reliable signal that loading has finished.

The header loop walks the grid's first dimension and adds each non-blank header to supportedList, skipping blank cells. After that, colIdx is worked out as a position in supportedList, probably by looking up the chosen language, but the lookup code then uses it as if it were a grid index. With no blank headers the two match. With a gap, every language after it points to the wrong column. I record the grid index for each language as it is added, then convert colIdx through that list once the rowIdx >= 0 && colIdx >= 0 check passes. That keeps supportedList exactly as it is now for anything that reads it. The other fix, stopping the skip of blank cells, would put empty names into the language list.

I also set isReady right before OnLanguageChange fires. It goes after the lookup block, so it becomes true even when no language matched and the dictionary is empty. The isReady field declaration and the code that waits on it still need a look. A test should use a header row with a blank cell before a language and check that selecting that language returns its own strings.